Once a WebPage request has been cancelled, the next fetch of a page on that same object does not work properly: the title and status do not come through as they should. A new request should start fresh and load normally, so that cancelling one fetch does not spoil later ones.

GetPage begins with an initialisation block that clears the cached HTML, body text and base-reference fields. It does not touch RequestCancelled. A cancel raised during one fetch therefore stays set, and the next GetPage probably honours it and stops early. The last WebAction status then never reaches SiteDecoded, and PageTitle stays empty. The fix is to reset RequestCancelled to False in that same initialisation block. That fits, because the flag is per-request state just like the fields already reset there. Clearing it at each cancellation point instead would leave the stale value in place until one of them runs. A caller who wants to abort the new request can still set the flag while it is running.

The test builds a local HTML file and a WebPage constructed with WebPage.wpStatus.SiteDecoded. It records WebAction statuses, sets URL, and sets RequestCancelled to True before calling GetPage. It should assert two things: the final reported status is SiteDecoded, and PageTitle reads "Again". Together these show the stale cancel no longer blocks a fresh fetch.